The account management plugin has misspelled identifiers, such as the colour brush TemporarytBan, the InitializePropertys method and the local accountSate. They make the code harder to read and search. They should be spelled correctly everywhere, and behaviour and colours must stay the same.

AccountStateColors exposes a static brush named TemporarytBan. It is an OrangeRed SolidColorBrush, assigned once at declaration and again in Init(). The typo is public, so every consumer carries it. That includes the converter mapping UserLogEnums.TemporaryBan to a colour and the view model that sets IndicatorColor for an active temporary ban. I am renaming it to TemporaryBan in both places in this class. It now matches the enum member the converter switches on. I am keeping it a public static field rather than adding a correctly named alias, because an alias would leave two names for one brush.

A field rename breaks compilation wherever the old name is referenced. So I am updating the converter and the view model together. I still need to search the rest of the project, including any XAML x:Static references, for TemporarytBan. While in the view model, I am also fixing InitializePropertys and accountSate, which are private and local. No behaviour changes. A test only needs to confirm that the converter still returns the OrangeRed brush for a temporary ban.